The resistance formulation that stores Manning's M (1/n) is still referred to by a name that doesn't say whether it means M or n. Now that M and n are distinct formulations, the conveyance code in the cross-section module should plainly target the M form. Specific conveyance should also be callable directly on a formulation value. Existing callers must keep working, and the M-based results must not change.

Right now the processed-data conveyance branch checks `xsBase.ModifiedFormulation == ResistanceFormulation.Manning`. It multiplies the stored factor by area and R^(2/3), and the comment says that factor is M. `CalculateSpecificConveyance` has a `case ResistanceFormulation.Manning` that returns resistanceNumber * R^(2/3). Both assume M semantics. With the enum now separating Manning_M from Manning_n, a generic "Manning" name is misleading, so I point both places at `Manning_M`. A Manning_n value must never fall into the branches that multiply by the factor. In the first function, other processed formulations throw, per its comment. How the switch treats Manning_n is something I still need to check. Sibling files make the same rename, and the enum definition and any other references elsewhere still need a look.

I'm also adding `this` to the `resistanceType` parameter so the method becomes an extension on `ResistanceFormulation`. That is a cheap change: existing static calls keep compiling and the body is untouched. Tests should pin two things. Manning_M must give M * R^(2/3) in both paths. The existing static callers must still build and return the same values.